The screen-session tests that check key injection and the 'K' acknowledgement do not point at the right parts of the test harness. One check waits on a log that is not the sink it then asserts on. The ack checks need to see each chunk the session writes on its output as a separate frame, and the collecting output stream keeps only one merged buffer. I want both tests to wait on and read from the right sink and output, so they truly check that K comes back with the right sequence number.

Right now the control-enabled check polls r.Log for "K 65 30 0" but then asserts on r.Sink.Log[0] and r.Sink.Log[1]. The wait and the assertion should use the same sink, so I point the StepUntil predicate at r.Sink.Log. The two ack checks look for a written frame through r.Stream.Written. The harness's output appears to be Out, a CollectStream. That class only appends into a private MemoryStream and sets Full once the total reaches the target. It keeps no record of where one write ends and the next begins. So I give CollectStream a public list with one copied array per Write call, in order, and point both checks at r.Out.Written.

I keep whole writes rather than re-parsing the merged buffer because each check runs ScreenFrames.TryRead on a new MemoryStream over a single write and then compares the tag and ScreenCore.AckSeq. That only works if the sender writes each frame in one call. I should confirm that, since a frame split over two writes would never match. The copy uses Skip/Take, so the file needs System.Linq in scope. The add happens under a lock on the list, but the tests call Exists without taking that lock, so that read may race with the writer and is worth a look. The tests should pin down three things. With control on, the key is injected as press then release, and a K with sequence 7 comes back. In view-only mode nothing is injected, but K with sequence 9 still comes back, so the viewer is not left waiting.